In the carry-over stocks screen, the numeric editor for quantities only accepts up to two decimal places when typing. Its display and edit formats already show five. Users need to enter values with up to five decimals so entries match what the grid shows.

The repositoryItemTextEdit1 editor uses "0.00000" for both DisplayFormat and EditFormat, so a value always appears with five decimals. Its RegEx mask, however, ends in \d{1,2}, which blocks typing a third decimal digit. The result is a mismatch: a stored value such as 1.23456 displays in full, but the user cannot type it or edit its last digits. The cause is only the quantifier in the mask, so the smallest fix is to widen it to \d{1,5} and match the format strings. I keep the rest of the pattern as it is, including the odd optional (\.) group, because reworking it is not needed here.

Whatever binds to this column probably needs a check that it stores five decimals without rounding. A test should confirm that 1.12345 can be typed and kept, that a sixth decimal digit is rejected, and that whole numbers are still accepted.